When the manual can't be opened because it isn't installed, the error dialog fills its message with the name of the active Revit document, not the add-on's name. The message should name the add-on product, so the user knows which software's manual is missing.

The manual command catches the failure, logs it through DebugException, and shows a TaskDialog. The dialog's message is built from マニュアル_インストールエラー_メッセージ, and the argument passed in is Application.RevitDocument.Title. That is the title of whatever project is open, so the text names a Revit document where it should name our product. It also depends on a document being open at all. The Application class now exposes ProgramName, read from the assembly's product attribute. That is the value meant for this kind of text, and the version-info view model already uses it.

Title also exists on Application and comes from the assembly title attribute, but its comment ties it to captions and manual file names. ProgramName is the product's name, and that fits a message telling the user what to install. The dialog caption and Result.Failed stay as they are. The message template should still be checked to confirm it expects the product name. A test should confirm the message contains ProgramName even when no document is active.